In the sensor-point computation, `dist` is already a `float`, but the code casts it to `float` again in each of the three coordinate lines. The redundant casts add noise and suggest a type conversion that does not happen. Remove them so the arithmetic reads plainly, with results unchanged.

Right now each of `p[0]`, `p[1]` and `p[2]` is computed as `(float)origin[k] + (float)dist * panFrame.RayDirection.X/Y/Z`. `dist` is declared as a `float` just above, holding either 497f or 524f depending on whether the frame is an `IAjatFrame<ushort>`. So the `(float)` on `dist` is a no-op. I drop it and leave everything else alone. The cast on `origin[k]` stays, because `origin`'s element type probably isn't `float`, and I don't want to change how it converts.

Since only an identity cast goes away, the arithmetic types and order are the same and the results should be bit-identical. This matches the tidy-ups going on in nearby files, such as renaming `tmp` to `data` or `image`. No other code needs to change. The comment's example that the sensor point equals origin plus dist times the ray, like (0,0,524) for a zero origin and ray (0,0,1), should still hold unchanged.